In ConstPlayerSkill.GetAction, one local counter named `num` does three jobs. It counts the action slots whose conditions hit, it sizes the returned action and addInfo arrays, and it serves as the write index during the second pass. Because the name is so generic, the nearby comments about matching the first-pass test and array sizing are harder to follow, and a later edit could easily misuse the variable. The counter should have a name that says it counts the slots that fired. The method's behaviour must not change at all.

GetAction works in two passes over the NUM_ACTION skill slots. The first pass evaluates each slot's hit conditions into isHitConditionWork. For every slot still marked as hit it bumps a local counter, which today is called `num`. If that counter is zero, the method returns null and leaves addInfo null. Otherwise it allocates the ConstPlayerAction and ActionAddInfo arrays with exactly that length, resets the counter to zero, and runs a second pass. The second pass repeats the same test: a positive nActionID, a non-null playerAction entry, and isHitConditionWork[n]. For each slot that passes, it fills the entry at the counter and then increments it. Last, when chargeContinue is below NUM_ACTION, it walks backwards from counter minus one and clears isChargeContinue on the last attack action.

Nothing here is a bug. The problem is readability. `num` could mean almost anything, and it means two related things in sequence: first a total, then a cursor. The comment warning that the second pass must use the same test, or the arrays "sized from num" would overrun or hold null entries, is exactly the kind of invariant a reader should be able to check at a glance. A name that says "number of hits" links the allocation, the reset, the indexing and the backward charge loop to a single concept.

I am choosing nHitNum. It follows the Hungarian-style prefix the class already uses, as in nWeaponCombo, nActionID, nConditionID, nConditionRand and nRate. It also describes what is counted: slots whose conditions hit. I considered splitting the variable into a separate total and a write cursor. That would be more explicit, but it adds a second variable, and the backward loop would then have to pick which one to read. Today the two are equal after the second pass only because both passes apply the same test. Keeping a single variable keeps the change a pure rename with no possible behavioural drift, and the existing comment already documents the invariant. Switching to a List and calling ToArray is also out. That would change allocation patterns and rewrite the control flow, which goes beyond what is wanted.

The edge cases stay as they are. A skill where no slot fires still returns null with addInfo null, not an empty array. When fewer slots fire than NUM_ACTION, the arrays stay compact. The backward loop still starts from the last filled index, so with a counter of zero it would not run, although the early return already covers that case. Weapon special effects still attach only to the first action that fires, because the list is cleared inside the second pass, and the rename does not affect that.

Every use has to change together. That covers the declaration, the increment in the first pass, the zero check, both allocations, the reset, every addInfo and action index in the second pass including the specialEffect assignments in both branches, the final increment, and the bound of the backward loop. The comment that mentions the sizing variable by name should be updated too. Since the variable is local, no other file is affected.

No new test is strictly required, but a regression test should fix the observable contract. It should cover null results and a null addInfo when no slot hits, and array lengths equal to the number of hit slots. It should check that entries appear in slot order with the right condition, rate and target list. isChargeContinue should be true only for leading slots below chargeContinue, except that the last attack action is forced to false when chargeContinue is below NUM_ACTION.